Selecting a document in the project explorer sometimes opens the wrong document, and "remove from project" can remove a different file than the one picked. This happens after documents have been removed, or when a name's digit does not match the document's place in the project; a too-high digit even removes the first document. The tree should always open, and remove, exactly the document named on the selected node. Removing the wrong file loses a user's work without warning.

Today the tree handlers map a level-2 node to a document indirectly. On click, GetGroupID takes the single character after "group_" in the node text, and that digit is used as an index into frmMain.MainProject.Container. The remove path does the same with findGroupID. If that index is at or past Container.Count, it quietly falls back to "0" and then disposes whichever document sits there. The digit in a name has no tie to the list position. Once anything is removed from the container, positions shift and the lookup points at the wrong designer. Only one character is read, so the mapping cannot stay correct as names and positions diverge.

I would rather look the document up by identity than repair the index arithmetic. A node's text carries the document name after the first "/", so I will trim that part and use Container.Find to match it against d.Document.Name. Both the click handler and the removal confirmation will use this one helper, so the fallback-to-zero branch goes away. For removal I pass currroot, which probably holds the selected node's text. I need to confirm it carries the same "/"-prefixed form, and whether findGroupID or GetGroupID are still used anywhere once this is done.

Edge cases: if no name matches, Find returns null, and Show() or Dispose() would then fail. Duplicate names would resolve to the first match. A test should set up several documents, remove one from the middle, click each remaining node, and check the right designer becomes active. It should also check that removing a named node disposes that document and no other.